Nothing checks how the shop's equip mix list labels its stat rows when the equip shown has no mix result. An equip carrying extra PP and an arcana capture bonus should show each value under its own shop text, not a neighbouring one such as luck. Coverage is wanted so that a mislabelled PP or capture row is caught before it reaches players.

The amulet synthesis tests in SceneTests already drive popups on the shared scene set-up, but the shop's equip mix list has no test. When EquipDataSet receives a UserEquipData with only addPp and arcanaCaptureUp set, the list probably fills its status_label_ rows from the Shop texts SHOP_COORDINATE_PARAM_06 and SHOP_COORDINATE_PARAM_07. I am not changing production code, only pinning this behaviour, so what exactly it does today still needs a look when the test runs. The rows are filled in order, and a copied index or text tag could quietly put PP under the wrong label.

The test loads distinct texts into GameTextBank: "luck {0}", "pp {0}" and "capture {0}". A mix-up with the luck tag, or between the PP and capture tags, then shows up as a wrong string. It builds the list with Make, passes an equip with equipId 1050001, name "robe", addPp 3 and arcanaCaptureUp 5, and no result. It asserts that the first label reads "pp 3" and the second "capture 5", which pins both the text used for each row and the row order. I also update the class summary so it covers the equip mix list.